The product data-access class produces compiler warnings and contains some needless clutter. Several catch blocks declare an exception variable that is never used. One lookup stores its result in a temporary only to return it on the next line. The search filters wrap a boolean Contains call in a redundant "? true : false". The goal is to remove these so the warnings go away and the code reads plainly. Behaviour must stay exactly the same: the same rows are returned, and null is still returned on no match or on any exception.

In this DAO, every method has the same structure: a try block that runs a LINQ query and returns the result or null, and a catch (Exception e) that returns null. The variable e is never read, and that is the source of the unused-variable warnings the compiler reports for each of these handlers. The fix is to keep the handler and drop the name, writing catch (Exception). I could write a bare catch instead, as some sibling DAOs do. However, for ordinary .NET exceptions catch (Exception) behaves the same, and it keeps the visible intent. Either form leaves the swallow-and-return-null contract untouched, and callers rely on that contract.

The assignee lookup assigns FirstOrDefault() to listResult and returns it immediately. Returning the expression directly removes a name that adds nothing. The comment above it stays: it says the same assignee rule as GetAllProduct applies, and that with no ordering the database decides which row comes first. That is still true, because I am not adding an OrderBy.

In the search method, the productName and partNumber branches are written as (Contains(...) ? true : false). Contains already yields a bool, so the ternary is an identity and I can drop it. I keep the outer condition, productName != "" ? … : true, because removing it would change semantics.

One edge case remains. If productName or partNumber is null, != "" is true, and the query then calls ToUpper on a null parameter. That behaved the same way before this cleanup and will still behave the same way after it, so this change does not touch it.

The date range stays as it is: dateFrom is inclusive, dateTo is exclusive, and a null bound leaves that side open. The unitPrice equality filter and the assignee filter also stay as they are. Because this is expression-tree code, I am not changing the conditional-on-parameter form for the assignee. Translation to SQL should be equivalent after the ternary goes, since the provider probably folded it anyway.

For tests, I would pin down a few cases. The assignee lookup should return some row when assignedToID is null and only matching rows otherwise. The search should be case-insensitive on name and part number, and empty strings should act as wildcards. Rows dated exactly at dateTo should be excluded, and rows at dateFrom should be included. A forced exception should still yield null.